Main-window tests currently run each job in a fresh application domain, so a job may not capture anything, and results have to be passed back across the domain boundary. The other test class that shows main windows uses its own separate helper instead. I want one way to run a job in a real main window, built as Program.Main builds it, that every test uses. Jobs should be able to close over local state such as a fake updater or a plugin path. Every window in the test process must still receive its async continuations under Mono.

Today MainWindow.Run creates an AppDomain named after the job's method and unwraps a MainWindow, which is a MarshalByRefObject, inside it. It then calls RunHere across the boundary. RunHere starts a new STA thread for each job and joins it for up to three minutes. If the join times out it returns "the main window did not close"; otherwise it returns the failure's text, and Run asserts that text is null. The class comment explains why: under Mono the WinForms synchronization context posts to the thread of the first window, and the windows leave domain events registered. Domain isolation fixes both, but the price is that jobs must capture nothing. The other test file avoids that by keeping its own InMainWindow helper on a shared main-window thread, which needs its own BlockingCollection.

The real cause of the Mono problem is the thread, not the domain. If every main window in the process is made on the same STA thread, the first window's thread is always the current one and continuations arrive. So I will make MainWindow a static class and drop the domain. A single long-lived background STA thread will consume queued actions from a BlockingCollection. Its Run enqueues the work, sets a ManualResetEventSlim in a finally block, and waits up to three minutes, keeping the existing limit. RunHere hands its body to that thread and maps a false result to the same "did not close" message. I prefer this to giving each job its own thread, because a per-job thread is exactly what breaks under Mono without domains. It also lets me delete the duplicate helper in the other file, whose callers change to MainWindow.Run(job, rebind), with the rebind lambda now passed second.

The edge cases come from losing isolation. Messages used to start empty because each domain had its own static state. Now it persists across jobs, so RunHere must clear it before queuing. Any domain events a window leaves registered now stay in the process. That still needs a look if a later test behaves oddly, though the other file's helper has probably run this way already. If a job hangs past the timeout, the worker is still busy, so later jobs queue behind it and probably time out too. `failure` is also written on the worker and read after the wait, which relies on the event's memory barrier.

Outside this file, the other test file needs its InMainWindow and its own thread helper removed, along with its Concurrent using. It also needs checking that no other caller still depends on MarshalByRefObject or on jobs being serializable.

Tests should pin down that two jobs run back to back both see their awaited continuations complete. They should also show that a job can close over a local and see it updated, and that Messages holds only the current job's dialogs. A job that throws must fail with that exception's text, and one that never lets the window close must report "the main window did not close".